The NGUI boat labels go stale in two cases. Switching to a new race with the same number of yachts keeps the previous race's labels. A live race that gains yachts after it starts never gets labels for the new boats. Labels should always match the active race's current yachts.

Right now `Update` calls `populateBoatLabels` only when `currentRaceID` differs from the active race's ID. `populateBoatLabels` then rebuilds only when `boatLabels` is null or its length differs from `Yachts.Count`. So the two checks each block half the cases. A same-sized new race passes the first check but fails the second. A count change within one race never gets past the first.

I'll make both places accept either trigger: a different race ID, or a label count that no longer matches the yacht count. Inside the rebuild branch I'll record `currentRaceID = yachtRace.ID`, so the ID is stored exactly where the labels are built. I need to check whether `Update` still assigns `currentRaceID` after the call; that would now be redundant but harmless. One edge needs a look: `Update` now reads `boatLabels.Length`, so `boatLabels` must be non-null before the first frame with an active race. Otherwise the race-ID test has to short-circuit. A test should switch between two races with equal yacht counts and check the labels are rebuilt. A second test should feed a live race whose second boat arrives late and check that a label appears for it.